When authorising this PC, a refused licence request is silently skipped, so the caller only gets a lower count and cannot tell that something failed. The authorisation should stop at the first refusal and report it clearly, so the user learns it did not complete.

Today AuthorizeMachine walks the content that has no licence on this PC and calls MediaManager.LicenseManager.GetLicense for each one. It increments iLicensesAuthorized on success and ignores a false result. A refusal therefore looks the same as content that needed nothing. I want to return -1 at the first refused request and stop there. Counting failures separately would need a second return channel, and once the licence service refuses, carrying on is probably pointless. GetLicense can now return false for content with no pass or SKU instead of throwing, so that case will also produce -1. I'll update the summary comment to match.

The callers of AuthorizeMachine still need a look, so that they treat -1 as failure and not as a count. In the revoke path, DeleteLicense probably now takes deleteLicensesStatus as an out parameter, so that call site has to change to match.

A test should pin down three things. When every request succeeds, the result is the number obtained. The first refusal returns -1, and no later request is made. Content that already has a licence is never requested.